When the server is limited to one connection and that single pipe instance is still handling a request, the server loop fails to open its next instance. After that it never answers again. The server should wait until the busy instance closes and then keep serving clients, so a slow request cannot leave the server dead.

Today the server loop creates a fresh NamedPipeServerStream for each connection, passing _maxConcurentConnections as the instance cap. waitCallback closes each instance after one request and answer. As soon as a connection arrives, the loop goes on to create the next instance. If every allowed instance is still busy, which always happens with a cap of one while the handler runs, the constructor throws an IOException. Nothing catches it, so the loop dies and later clients get no answer. I plan to retry the creation: catch IOException and wait on _stopEvent for 100 ms between tries. If the stop event is signaled, the loop returns cleanly. This keeps the cap as it is and needs no extra signal from waitCallback.

The test starts a Server(1) whose DataReceived handler blocks on an event. It sends one command from a background task, sleeps so the loop hits the full-instances case, then releases the handler. Both the first answer and a second, later request must come back as ActivatePacket, and StopAndWait must still stop the server.